On the admin settings form, the customer category and inventory category drop-downs do not fill in reliably. They can come up empty or without proper names, and the form gives no error saying why. The quote template list on the same form uses the same binding style. These lists should always show the category or template names, hand back the matching id as the selected value, and pick up new rows when the data is reloaded, without the user reopening the form. Also, mouse-down on the lookup grid should reach its handler on the form.

Right now, the first time the loader runs, each combo gets bound to the whole DataSet with dotted member paths such as "refCustomerCategory.custcat_name" and "refInventorySubCategory.cat_name". That binding happens before da.Fill or da2.Fill runs. At that moment the named table probably does not exist in the DataSet yet. Setting DisplayMember or ValueMember to a path that cannot be resolved can throw or leave the combo half-bound. The Catch in this routine has nothing in it, so any such failure is silently dropped and the user just sees a bad list.

My fix is to run Fill first, then bind each combo straight to the DataTable named in that Fill call, using plain column names ("custcat_name"/"id" and "cat_name"/"id"). I considered keeping the DataSet binding and only moving it after Fill. Binding to the table is simpler, though, and removes the coupling between the path prefix and the column names. The remaining coupling is the table name passed to Tables(...), which must match the name given to Fill. For the second combo that name is "refInventorySubCategory", not the source table, so I keep a comment saying the two must change together. The quote template combo elsewhere on this form uses the same DataSet-plus-path pattern and gets the same treatment.

On a reload, the existing code clears the DataSet and refills it under the same table name. That should reuse the same DataTable object, so the combo's binding stays valid and shows the new rows. If Fill throws on the first call, DataSource stays Nothing and the next call tries binding again. grdLookup_MouseDown has an empty body. Adding Handles grdLookup.MouseDown only wires it up, so nothing visible changes for now. grdLookup still needs a look to confirm it is declared WithEvents, because otherwise that line will not compile.

A test should cover these points:
- Open the form and check each combo shows names and returns an id from SelectedValue.
- Trigger the reload and check newly added categories appear without a rebind.
- Confirm no exception is being swallowed in the Catch during the first load.